Every paint scheme passes the nav-light warning hue to PaletteRecipe as its own bare 355f literal, repeated across many scheme classes. That makes the shared red easy to let drift and tedious to tune. All schemes should take that hue from one shared place, like the green nav override already does.

Each PaletteRecipe in BloodAngelsSchemes is built with 355f in the warning-hue slot. The same literal recurs in OriSchemes, AsgardSchemes, GoauldSchemes, WraithSchemes, KlingonSchemes, CustomSchemes and others. The green nav light already comes from Common.NavGreenOverride(), but the red is copied by hand. Blood Angels makes this worse, because its base hue is also 355f. A reader cannot tell which 355 is the faction's own red and which is the warning light. I'll add Common.NavRedHueDegrees next to the green override and use it only in the warning-hue argument. The base hue stays a literal, since it is a per-faction choice that only happens to match today. The comment about 355 sitting just below red's wrap at 360 describes the base hue, so it stays.

The value must stay 355f so that output is unchanged. A test should check that every recipe's warning hue equals the constant. A snapshot of generated palettes should also stay identical. I still need to check the scheme files not listed here for stray 355f literals.